Some names in the mobile Home strategy page are misleading. The static field holding the selected strategy type is called CurrentStrategy, which reads like a strategy object. The search handler takes a parameter named id even though it receives the text the user typed. Anyone reading or editing the page is likely to misread what these values hold. The names should say what the values are. Behaviour must not change: the same selection rules, the same reload and refresh conditions, and the same search results.

On this page the static CurrentStrategy holds the first of the distinct, sorted StrategyTypes once they load. LoadStrategyData compares the incoming strategyType against it and returns early on a match. Refresh returns when it is null or whitespace and otherwise passes it to _streamStrat.GetStrategyContainerViaType. The value is always a type name, never a strategy, and the field sits next to StrategyTypes, so CurrentStrategyType is the accurate name and also matches the list it is taken from. In OnSearch the parameter named id is forwarded straight to _stratEngine.Search. It is search input, so searchText fits.

This is purely a rename. The early-return on reselecting the active type, the whitespace guard, and keeping the previous list when the container comes back null all stay as they are. I am not adding a wrapper property or leaving the old field name as an alias. The field is private and static, so only this component refers to it, and a rename through the IDE covers every use. I do need to check the Razor markup for this page, because it may bind to CurrentStrategy, for example to highlight the selected type, and a missed reference there would fail to compile. The OnSearch parameter name matters only if some caller passes it as a named argument, which I should also check.

Similar cleanups are happening in other components, such as Register and ClusterComponent, but each stands on its own. No new test logic is needed here. Existing tests should still pass, especially the ones that reselecting the current type does no reload and that an empty type list fetches nothing.